When a new formula is created on the "Key Figures" node of the query's column structure, a reusable key figure such as "Sales Amount Europe" gets dropped from the structure or moved out of its place. It should stay where it was, directly after "Quantity", so existing query layouts are not silently changed.

In QDbStructure, the loop that builds the sorted list only handles elements that are structure members. A top-level member, one whose ParentMember is Nothing, is expanded through ChildMembersDeep(lSortedUsing). Any element that is not a structure member gets no branch at all, so it never enters lSortedUsing. A reusable key figure is not a structure member, so when the structure is re-sorted after NewFormula it probably gets lost or pushed to the end. The simplest fix is an Else branch that adds the element to lSortedUsing as it comes. That keeps it in its original position among the members, rather than adding it again later in some separate pass.

The test runs NewFormula on "Key Figures" in the sample data and then reads the child texts. It checks that there are 5 children and that "Sales Amount Europe" comes directly after "Quantity". The count checks that the key figure is neither lost nor duplicated. The adjacency checks that it keeps its place.